The label and list-row painting code has small bits of clutter: a stray empty statement, casts that add nothing, a needless ToString on the title, and terse brush and pen names like fb and rb. I want it tidied so it reads clearly, with drawing output exactly as it is now.

In the label's paint code, the centred branch ends its MeasureString assignment with a doubled semicolon, an empty statement. Later the text is drawn with LabelLoc.X and LabelLoc.Y explicitly cast to float. Whether LabelLoc holds floats or ints, the values convert to float on their own, so the float-coordinate DrawString overload is still picked and the cast is noise. I drop both and leave the background and text drawing otherwise alone.

The same cleanup goes into the row DoPaint in the other file. There fb and rb become brush and pen, and the brush-versus-pen choice keyed on IsActive stays the same. Title.ToString() becomes just Title, which is probably already a string, though I still need to confirm its type. Nothing here should change pixels, so a test should pin down that rendering, with text placed at LabelLoc and the active and inactive row colours, matches what it was before.